In GetFee, the running total is held in a local called UnknownAmount, which hides what the method actually computes. Anyone reading or maintaining the tiered water-fee calculation has to work out its meaning. The accumulator should have a name that plainly says it is the fee being returned.

GetFee loads the AbBaha tiers for a TaxDefinitionCode. For each tier where the remaining count RemainCNT is not equal to the tier's Min, it adds (RemainCNT - Min) times the tier's Price to an accumulator and then lowers RemainCNT by the same amount. At the end it returns that accumulator. The logic is fine, but the variable is called UnknownAmount, which says nothing about its purpose. Since the method is named GetFee and the value is exactly what it returns, renaming it to fee makes the code read the way it works.

This is a pure rename of a local variable. The declaration, the single compound addition and the return all change together, and the arithmetic and control flow stay the same. The variable is method-local, so no callers or other files are affected. No new test is strictly needed. If one exists, it should still check that the tiered totals for a given ContorCount come out unchanged.